The status-item builders declare their flag viewers with the one-letter config type `TPO.Config.p`. That name says nothing about what the type does, so readers cannot tell this viewer apart from the other single-letter editor types used across the project. These declarations should use the descriptive flag-list editor name that the rest of the codebase is moving to. The status output must stay exactly the same.

In this builder, `GetItem` creates a `StateItem` and attaches several viewers. These are the status strip (resource ids from 1170 in a loop), the individual flags (1190, 1191, 2205 and more), the current phase states (458 + j for 12 entries), and the cover-opening flags (481 + j for 7 entries). Every one of them is declared and constructed as `TPO.Config.p`, and each is filled through `AddItem(id, 1)`. The type's name hides what it is: it is the flag-list editor, and it is now exposed as `TPO.Config.FlagListEditor`. Sibling builders already use that name where they used `p` or `v`. The same sweep also swaps `r` and `w` for `ListEditor`, `q` and `z` for `TextEditor`, and `o` and `ai` for `NumbLimitEditor`.

I will change only the declared type and the constructor at the four sites. The loops, resource ids, values and `AddViewer` calls stay as they are. Because the old short names go away across the project, any file I miss will fail to compile. A full build is therefore the main check, and I should also look for leftover references to `TPO.Config.p` elsewhere. No new test seems needed. If a status test exists, it should confirm that each viewer still lists the same items in the same order.